Activating an unlocked Manto shaft starts its blast, and the screen stops taking touches, but the animation never finishes. The screen stays untouchable and the player never sees a reward. When the unlock animation ends, touch input should come back and the reward window should open.

When the player activates an unlocked shaft, the cell's tipsLabel becomes visible and EducationNode.educationNode.touchable is set to false while the blast plays. The current test checks only that start state. It never checks that the animation finishes and hands control back. Something has to react to the end of the animation, probably a completion callback on the unlock animation or a timed step. That reaction should restore touchability on the education node and push the reward popup. It belongs in the same flow that blocked input, so nothing else can leave the input locked.

I'll extend the existing test rather than add a second one, because the sequence is what matters. After activation, advance the engine by 3 seconds with Engine.Tick(3f). That is probably longer than the animation. Then assert that EducationNode.educationNode.touchable is true again and that PopupManager.Instance.GetTopWindow() is a MantoRewardWindow. The test name should change to say the animation ends on the reward. I still need to check that the animation's real length fits inside 3 seconds.